Evaluating an OCL expression that only uses values, with no object space or variable factory, fails today. Examples are arithmetic, comparisons, collection literals with iterators, string operations, let, if, and nil checks. The evaluator throws because it cannot create variables or constants. It should evaluate such expressions directly, with correct results: integer arithmetic stays integral, sets drop duplicates, and .NET string methods receive properly converted arguments.

Right now the evaluator's CreateNewVariable and CreateNewConstant both go through Factory(). That method throws EBoldOclRunTimeError with sEvaluatorUnfitForEvaluation whenever VariableFactory is null, so a service built on a bare model cannot evaluate anything. When there is no factory I want the evaluator to hold values itself. For constants, a PrimitiveConstantImpl covers data types and untyped values. For anything else, and for variables such as let bindings and iterator variables, I'll add a small OclVariable implementing IVariable. It stays non-collection, mutable and unsubscribable, and compares with OclValues.Equal. I'll keep using the factory when one exists, so space-backed evaluation is unchanged.

Fixing that exposes more faults. Operation lookup takes the first overload whose argument count fits and whose types conform. 1 + 2 can therefore resolve to a Real overload, so I'll try exact-type matches first. Collection literals never drop duplicates, so Set{1,2,2,3} sizes to 4; for OclSet the literal should skip elements already in the list. Calls into .NET methods such as subString pass raw OCL values, so I'll convert IConvertible arguments to the parameter type, skipping the receiver slot on instance methods. In the test fixture the model needs StdTypeConverterInstaller.Install. The test should pin down one expression per feature: precedence, subtraction, real division of 5 / 2, logic with string comparison, set size, range select, orderBy, collect, forAll/exists, let with subString and ToUpper, if, and nil.isNull.